Project preferences have no way to say that a project's assets should be taken from the project's charges. Administrators want a per-company on/off setting for this, stored with the other project preferences, off by default, so asset handling can follow charges where that suits them.

The project preferences entity holds its settings as private fields with plain get/set properties. Examples are _ComplexCalculations and _UseProjectStores, both bools that default to false. UpdateUser and Updated sit at the end, and nothing sets them automatically. To add the new option I follow the same pattern: a private bool defaulting to false and a matching public property placed after UseProjectStores. Putting it behind the existing preferences record, rather than a config value elsewhere, means it is saved and loaded per preference row like its siblings.

The entity is only the holder. The data access layer needs the column name, the INSERT column and values lists, the UPDATE SET clause, and the parameters. The field enum and the business-layer lookup switch also need the new member. The reader mapping probably needs a DBNull-guarded parse, and the database needs the column itself, so both still need a look. A test should confirm that a new preference defaults to false, and that a true value survives a save followed by a reload, through both insert and update.